The game-over screen needs a working "watch an ad for a reward" button. Right now pressing it does nothing useful. The button should play a rewarded video. It should grant the reward only when the player watches the ad to the end, and it must not be possible to trigger the ad twice.

The match controller already handles camera pausing and other UI, so it should also own the game-over reward button. Its public method can be wired to the button in the inspector. I will hide RewardUI before requesting the ad, because a double tap while the ad is loading could otherwise start a second show. The show goes through Advertisement.Show with the "rewardedVideo" placement and a ShowOptions whose resultCallback points at a handler. The handler pays out only on ShowResult.Finished. Skipped and Failed give nothing. After a skip or failure the button stays hidden, which is probably acceptable.

I won't grant the reward directly here. I'll raise a Rewarded_Ad_Complete event through EventRouter.Instance so the GameOver state decides what the reward is. That keeps the game logic out of the controller and in the state that owns it. The router delivers the event synchronously to listeners registered for that exact type. The GameOver state must therefore add its listener before the ad finishes, and the event class needs to exist. I still need to check both of those.

A test should pin down three things. A Finished result raises the event exactly once. Skipped and Failed results raise nothing. RewardUI is inactive immediately after the call.